Saving a voucher restart-numbering record still writes through a separate hand-built SQL routine instead of the entity's own view. The record should save through its view like its sibling voucher entities, and a newly inserted record must still get its database key back, so the base save receives it.

Right now InternalSave passes mData to SQLFactory.UpdateorAddVoucherRestartNumber. That call returns the saved row's key as a string, and a non-empty string goes into RestartID before MyBase.Save runs inside the DBStart transaction. I want the write to go through mView.UpdateBaseView(Me) instead. That call returns no key, so I take PrimaryKey after it. A value above zero becomes the key string, and anything else becomes "", which keeps the old behaviour: RestartID stays unchanged and the function returns False. I keep the string round-trip so the rest of InternalSave works as it does now.

This only works for inserts if the base view reads the identity back into the row. So BaseView's insert command has to append a SCOPE_IDENTITY select with FirstReturnedRecord. I declare RestartID as a private Integer next to InternalSave, and I still need to check that no other part of the partial class declares it too. The Save comment should name the view's write, not SQLFactory. VoucherPOSLedger and VoucherPrefix get the same treatment. Tests should pin down three things: a new record ends up with RestartID equal to its identity value, an update keeps the existing key, and a save that yields no key returns False.